The two pop-up effects in the basketball gameplay drawing code are hard to follow. These are the consecutive-goal banner and the "+N" added-score badge. In both, the sprite's scale factor sits in a local called `num`, and the same name shows up in many Draw calls and offset sums. It reads like a plain number and hides what the value controls. I'd like these locals to say what they mean, so the animation timelines are easier to read and tune. Behaviour, timing, positions and visuals must stay exactly as they are.

In both effect blocks a float local named `num` gets a value from elapsed time. For the continuous-goal banner that is `variableBank.continuousEffectTime`, and for the added-score badge it is `variableBank.addedScoreShowedTime`. The value is then passed as the scale argument to `spriteBatch.Draw`. It also multiplies the horizontal offsets of the digit sprites, such as `236 - 24 * num` and `365 + 39 * num`, so the digits stay spaced correctly while the sprite grows or shrinks. The existing comments already describe the timeline as growing, shrinking and holding. The only thing the code lacks is a name that ties those comments to the variable.

The fix is to rename `num` to `scale` in both blocks and nowhere else. I considered a larger cleanup while I'm in here. The nearby `j`, `tmp`, `tmp2`, `tmp3`, `xxx` and `yy` are just as opaque, and I could pull the repeated 255-alpha colour and the magic coordinates into constants. I'm not doing that now, because the point is a change that can be checked by eye as purely mechanical. Renaming more names at once makes it harder to confirm nothing moved. The companion change in the other file takes the same approach, renaming `gs3` to `gameplayScreen` and leaving everything else alone.

Each `num` is declared locally inside its own branch, so the two renames can't collide with each other. Before renaming I still need to check that no `scale` field or other local is already in scope in either block. If one were, the new local would shadow it or fail to compile. I also have to catch every use. That covers the clamps (`scale > 1.1f`, `scale < 1.0f`, `scale > 1`), the zeroing when `tmp3 > 190`, and every Draw argument, including the offset sums where the name sits in the middle of an expression. A missed use would be a compile error, not a silent bug, so the compiler confirms the rename is complete.

All the arithmetic must stay identical, because it is easy to slip while retyping. That includes the integer division in `255 * variableBank.continuousEffectTime / 1000` versus the float division in `/ 1000f`. It also includes the 600 ms and 1100 ms subtractions, and the 1.1f peak with its fallback to 1f. None of these expressions should change, only the identifier inside them.

Nothing outside these blocks refers to the local, so no other files need to follow. The other file's rename is separate and only clarifies the save-state path.

For verification there's no new logic to unit-test, since the draw code depends on a `SpriteBatch`. A useful check is to pull the scale calculation out mentally or in a scratch test. Pinning its value at sample times would confirm the curve is unchanged: 0, 600, 1000, 1200 and 1300+ ms for the banner, and 0, 400, 1000, 1100 and past the point where `tmp3` exceeds 190 for the badge. In practice, a build plus a quick look at both pop-ups in a game is enough.